The territory banner positions can be loaded but never written back, so whatever the billboard editor arranges is lost. Wanted: a way to store the current positions as a file the existing loader can read again, in the game's persistent data folder.

TerritoryBannerInfo today only loads. Load parses an XML text asset into _bannerPosition, which maps a territory id to a Vector2, and the class enumerates those pairs. Nothing goes the other way, so an editor that moves banners has no output. I want a Save that writes the same layout Load expects: a "banners" root with one "banner" child per entry, holding a territoryId attribute and a "x,y" position attribute. I'd build it with SecurityElement and format the numbers through StringConverter, matching how the loader parses them.

The file goes to Application.persistentDataPath under FileName plus ".xml". The loader reads a text asset, so writing the source asset isn't possible at runtime. Whether Load also checks this folder still needs a look. A comma inside a number would clash with the x,y separator, so StringConverter must format culture-invariantly. A test should save, reload, and compare every id and position.